The catalog/ownership check table page can't be used. Nothing implements the sync service it depends on, and nothing opens it. The page has no place to store or load catalog entries and ownership records. Users should be able to open the page for a given entry, see that entry's choices, and save them. Since no server route exists for this data, it has to persist on the device.

Right now the doc comment on ICatalogSyncService says nothing implements it and the page can be built only once a store exists. MainSyncService covers only lessons, words, books and reviews, and no server route holds catalog items or ownerships. So the honest fix is a device-local store, not a sync path. I'll write CatalogSyncService to keep both lists in a single JSON file under the app data folder. A SemaphoreSlim serializes reads and writes. The "sync" steps do nothing beyond the local upsert. I'm not adding a local DB table because that would drag in migrations for data no server ever sees. The service gets registered as a singleton so every page shares one gate.

A few other pieces have to change with it. CatalogItem and Ownership need Guid Ids. The page takes a catalogId query property and reads the catalog entry from the view model instead of keeping its own copy. This interface's comment gets rewritten to match. One edge case is an ownership id that doesn't exist, which returns a null ownership and index -1. A test should seed the store, open the page for an entry with no options and expect the refusal to save. It should then check that a picked coin and a clamped rate reach the stored ownership.